Several test classes each define their own private copy of the same helpers. ChatServiceTests and ChatTests both build a ChatService against an API URL in an identical private method. ChatTests and CallTests both declare an identical ten-second wait used when polling rendered components. These copies can drift apart. Changing the wait or how a test chat client is built then means editing several files, and a test suite can end up with subtly different clients or timeouts. I want each of these to be defined once and shared by every test class that needs it, with the tests themselves behaving exactly as they do now.

Right now ChatServiceTests has its own private static NewChatService(string apiUrl). It news up a ChatService around an HttpClient whose BaseAddress is the given URL. ChatTests carries a byte-for-byte copy of that method, plus a private static readonly Wait of TimeSpan.FromSeconds(10). CallTests declares the same Wait again. Each of these is a small, correct helper. The problem is only the duplication: three test classes each own a piece of shared test infrastructure.

There is already a natural home for this. TestHosts is an internal static class that every one of these tests already calls, for StartChatApiAsync, NewContext, DeadUrl and the Within extension. Adding NewChatService and Wait as public static members there keeps all "how tests talk to the chat API" knowledge together. I could instead make a base class for the test classes. But the tests don't share state, TestHosts is already static, and inheritance would be heavier than the problem warrants. Keeping the Wait name and value, and the NewChatService signature and body, unchanged means each call site only needs the TestHosts. qualifier. The behaviour of every test stays the same.

In this file, every call to NewChatService becomes TestHosts.NewChatService. That covers both connections in the edits/joins test, both in the disconnect test, the refused-connection test with DeadUrl, the argument-validation test, the failed-status test, and the one built from server.Urls.First(). The local helper goes away. With it goes the using of Zalbero.UI.Services. Nothing else in this file probably names that namespace directly, since the ChatService type is only reached through var. That is worth a quick compile check. TestHosts then needs that using itself, because it will now mention ChatService in its return type.

Elsewhere, ChatTests drops its helper, its Wait and its Zalbero.UI.Services using, and switches its WaitForAssertion, WaitForElement and SpinUntil calls to TestHosts.Wait. CallTests drops its Wait and does the same. I should search for any other test class with its own Wait or chat-service factory so nothing is left half-migrated. Wait sits at the top of TestHosts, above Within, which keeps its own default of 5 seconds. The two are separate timeouts and I'm not merging them.

No new tests are needed. This is a pure refactor, and the existing suite is the check. It should still compile and pass with the same timeouts and the same client construction. The refused-connection and argument tests still rely on DeadUrl producing a usable BaseAddress, which the shared helper handles just as before.